The delete confirmation in this list form, and similar calls across the WinUI forms, pass a first argument to MsgBox.ShowMessage that does not appear to match what the method expects. The project should build again while the Farsi yes/no delete prompts keep working.

Right now the delete handler asks "آیا از حذف مطمئن هستید ؟" through MsgBox.ShowMessage and passes MsgBox.NotificationIcon.None as the first argument. Only when the result is DialogResult.OK does it call m_MizanNetScaleDA.GetByScaleId(i). Sibling forms pass a different, unrelated-looking value in the same position: BlackListResult.None, MessageType.AlertWithQuestion, MsgType.Enum_MessageBox, StandardMessages.DeleteRecord, MsgBoxIcon.Hand. Those names probably don't exist, or don't match the parameter's real type, so the calls fail to compile. The real behaviour of the dialog comes from the later arguments: the buttons, the icon, the default button and the RTL options.

I could look up the parameter's actual enum and name one member in every call. But the literal 0 converts implicitly to any enum type in C#, so it compiles whether the parameter is an enum or an int. It also picks the default value. I'll use 0 at every call site, including the ShowMessageFarsi calls, and still check what value 0 maps to in MsgBox. A test should confirm that the prompt still shows "بله" and "خیر", and that only OK goes on to the delete.